The worker rest system takes its tuning values from several unrelated places: `DataBase.Get.instance`, `RecruitmentRoll`, and `SenateManager`. These values are the stamina rest threshold, the stamina limit for allowing rest, and the two idle-rest time and stamina-percentage pairs. Designers want all worker rest tuning to come from the central game configuration, so it can be adjusted in one place and stays consistent with the rest of the game's settings.

Right now `SendWorkersToRest.OnUpdate` gathers its parameters from scattered sources. The rest threshold comes from `DataBase.Get.instance.staminaLimitResting`. The stamina limit comes from `RecruitmentRoll.GetRestStaminaLimitModifier()`. The two idle-rest time/percentage pairs come from `SenateManager` getters. The game already has a `GameManager.Config` with `workers` and `time` sections, so I'll read everything from there: `workers.minStamina`, `workers.allowRestWhenStaminaLessThan`, `workers.idleRestHours1/2` and `workers.idleRestStaminaPercentage1/2`.

The one place that needs care is units. The idle-rest times are compared against `GameTime.Time`, which is in seconds. The config expresses them in game hours, so I multiply by `time.secondsPerGameHour`. I'm assuming the old `SenateManager` getters returned seconds; that still needs a check, along with whether they or `GetRestStaminaLimitModifier` applied extra modifiers that would be lost by reading raw config values. The percentage fields need to be on the same scale (fraction vs. 0–100) as the old getters.

I'm keeping the computation in `OnUpdate` rather than caching it, so config changes apply live. Nothing else in the file should need to change. A test should set known config values and check that workers below the threshold, or idle past each configured number of hours, get sent to crew quarters, with capacity still respected.